When the street section of a level ends and PlayersDeadLife runs, lives are written to whichever avatar happens to sit at a given index in CurrentPlayers. That index order comes from FindGameObjectsWithTag, which promises no order. As a result, one player's life count, HUD update and respawn can land on the other player's avatar, especially in two-player games or after player 1 is game over. Each player's lost life, lives display and respawn should always go to that player's own avatar, whatever order the avatars were found in.

Right now PlayersDeadLife decrements SettingsGamemanagger.Instance.player1Lives or player2Lives and then pushes the new count into Health.Lives. It also calls PlayerData.UpdateLives and PlayerDeath.PlayerRespawn on an element of CurrentPlayers picked by index. Player 1 is assumed to be at index 0 and player 2 at index 1. When p1GameOver is true, player 2 is assumed to be at index 0, on the idea that only one avatar remains. The doc comment says this relies on the order FindGameObjectsWithTag returned the objects, and that order is not guaranteed. So the wrong avatar can get another player's lives and respawn. With two players the indices can simply be swapped.

The avatars already carry an identity: Health has a playerId. The fix is to look each avatar up by that id instead of by position. I'll add a small private helper that walks CurrentPlayers and returns the GameObject whose Health.playerId matches, or null if none does. Player 1 becomes id 0 and player 2 becomes id 1. The p1GameOver branch then targets id 1 as well. That makes its body the same as the non-game-over branch, which I'll leave as two branches for now to keep the change small. I could sort CurrentPlayers by playerId right after the find call. But that still ties correctness to the array layout and to every other place that fills the array, whereas a lookup at use time holds no matter how the array got built.

Edge cases. If no avatar has the requested id, the helper returns null and the GetComponent call after it throws. That happens if player2IsHere is set but player 2's avatar is missing, or if player 1's avatar is gone while player1IsHere is still true. Before, a wrong index would have either thrown an out-of-range error or silently hit the wrong player, so a loud failure is arguably better. Still, it's worth checking that player1IsHere is false whenever player 1's avatar has been removed. The helper also calls GetComponent<Health>() on each entry up to the first match, so any tagged object without Health reached before the match would throw. I should confirm that everything in CurrentPlayers has a Health component. Calling the helper four times per branch repeats the search. With at most two players the cost is trivial, so I'll accept it rather than add a local.

Other places to check. I'm assuming playerId is 0-based (0 for player 1, 1 for player 2), and I need to confirm that against wherever Health.playerId is assigned. Other methods in this class probably index CurrentPlayers the same way and have the same ordering bug. They need a look, though they fall outside this fix. The doc comment on PlayersDeadLife will be updated to describe the id-based matching.

A test should spawn two avatars with playerIds 0 and 1 and put them into CurrentPlayers in reversed order. It then checks that calling PlayersDeadLife gives each avatar's Health.Lives the matching manager value. A second case sets p1GameOver true with only player 2's avatar present and checks that player 2's lives are applied to that avatar and that PlayerRespawn runs on it.